In the estuary loading method with metric units, the river flow input is labelled with the bay's caption instead of the estuary's. A river flow of exactly zero is also accepted and fed into the calculation, which probably gives meaningless or non-finite results. The label should show the estuary caption. A zero flow should be rejected like any other invalid input, leaving the previous results as they were.

In the metric estuary setup, `LBLIFRiverFlow.Text` is assigned `RiverFlowBayMetricCaption`, while its neighbouring labels use estuary or generic metric captions. It is a copy slip, and I will switch it to `RiverFlowEstuaryMetricCaption`. The method-switching code elsewhere has the same slip and needs the same fix, so both paths show the same caption.

The validation guard returns early, leaving the previous results untouched, when the salinities are out of order or any of the salinity, effluent loading, nitrogen or river flow inputs is negative. `IFRiverFlow < 0` lets zero through. The comment above the guard says it exists to protect the divisions that follow, and river flow is probably one of the divisors in the flushing or dilution step, so zero needs rejecting too. I will tighten the check to `<= 0` rather than clamp the value or special-case it later, because that matches how the other bad inputs are handled. Negative values stay rejected as before. Tests should check that a zero river flow leaves the earlier outputs unchanged, that a small positive flow still computes, and that the label reads the estuary caption in metric mode.